The OpenClientBJN data treats the launcher as missing when neither the "bjn" nor the "bjnb" launcher is registered. The older launcher is now registered under "ralsatix", so a user who has it installed is wrongly reported as missing a launcher. Launcher detection should recognise it under that name.

Today, for SeldaNixDataType.OpenClientBJN, the code adds eKey.IsBJNLaucnherPath set to "True" only when Utility.GetLauncherPath returns empty for both "bjn" and "bjnb". The first launcher is now registered under the key "ralsatix", so looking it up as "bjn" probably finds nothing. Users who have only that launcher are then flagged as missing one. The fix is to look it up by "ralsatix" in place of "bjn". I keep the "bjnb" check, the AND between the two lookups and the "True" value as they are, and I update the comment so it names the right key. I am not keeping "bjn" as a fallback because the related lookups change the same way.

The same key is used elsewhere, and those places have to change together. IsAppInstalled in Presentation needs the new name, and so does the meetingLaunchedBy "Carmel" branch in the MixPanel processor. Other places that call GetLauncherPath("bjn") still need a search. A test should pin the flag down in three cases: absent when only "ralsatix" resolves, absent when only "bjnb" resolves, and "True" when neither resolves.